The SQLite storage context can only be built by giving it a database file path, so it cannot be registered and resolved through dependency injection with options supplied by the host. We want the host to be able to register the storage context with its own connection settings and inject it, while construction by file path keeps working unchanged.

Today StorageContext takes a database file path, builds a Data Source connection string from it and stores it in _connectionString. OnConfiguring then always calls UseSqlite with that string. No constructor accepts DbContextOptions<StorageContext>, so AddDbContext cannot create the context. Even if one did, OnConfiguring would still run and apply UseSqlite with a null _connectionString over the injected options.

I am adding a constructor that takes DbContextOptions<StorageContext> and passes it to base. I am also guarding OnConfiguring with optionsBuilder.IsConfigured, so the fallback applies only when nothing is configured yet. A separate options-only context type would split the DbSets for no benefit, so I am not doing that. The path-based constructor stays as it is. LocalContext, or wherever registration happens, probably needs AddDbContext<StorageContext> with UseSqlite and the computed connection string. That registration still needs a look. I also need to check whether the ConnectionString property is expected on the injected path, because the new constructor leaves it unset. Tests should resolve StorageContext from a service provider and confirm it opens the configured database. They should also confirm that the path constructor still works.